The export runner only handles single-frame exports of the focused posture. Statistics reports covering every frame of a loaded take cannot be started from a button. The statistics panel needs Excel and XML statistics buttons that open the save-location popup, so users can export whole-take results.

Today ExportRunner exposes single-frame Excel and XML exports. For spreadsheets it first renders screenshots of the focused avatar, and it falls back to OpenMissingAvatarPopup when no exporter can be created. ExportRunnerBehaviour switches on ExportType, which only has Excel and XML, so a statistics button has nothing to call. I'm adding two public entry points that ask ExporterFactory for the Excel and XML statistic exporters and open their export-location popup. The behaviour gets ExcelStatistics and XMLStatistics cases that call these directly, since statistics don't need the screenshot capture that needs an end-of-frame coroutine.

A factory result can be null, probably when there is no avatar. That null check with the missing-avatar fallback is now needed in two places, so I'm putting it in a shared private helper. The tests should click each button by its m_SelectedType. They should check that the statistics buttons write every frame of the loaded take for each assessment, after stepping one frame so the panel's buttons start.